This file imports two namespaces it no longer uses: the continuous telemetry data messages and the summarized continuous telemetry data messages. They add noise and make it look as if the file depends on telemetry types. They should go so the imports show only real dependencies.

The file currently imports Solribex.Maquina.Mensagens.ModuloOperacao.TelemetriasContinua.Dados and its TelemetriasContinuaResumida.Dados sibling. These are probably leftovers from an earlier version of the code. Unused usings compile fine, but the IDE flags them, and readers may assume the presentation logic here touches telemetry payloads. I'll drop just those two lines. The other imports stay: the device, legend and application-type messages, plus Solribex.Threading and the TiposAplicacao alias.

The main risk is that some type in the file does resolve through one of those namespaces, for example a telemetry data class referenced by its short name. Before removing them I'll search the file for type names from those namespaces, or simply rely on the compiler. If it builds cleanly and the analyzer reports no unresolved symbols, nothing else needs to change. No behavior changes, so no new test is needed beyond the existing ones still passing.